The link check used before touching a vault path forces every caller to pass a bare true/false for whether missing paths are tolerated, and the parameter name does not say what is being allowed. Callers and new unit tests should be able to do the common strict check with just the path, and opt in by name (allowMissingLeaf) when the target may not exist yet.

EnsureNoLinks resolves the full path and walks from it up through every ancestor to the root. It throws LockerException whenever File.GetAttributes reports a reparse point. When the flag is true, it swallows FileNotFoundException and DirectoryNotFoundException. The flag currently has no default and is called missingAllowed, which reads poorly at call sites. I'll rename it to allowMissingLeaf and default it to false, so the strict form needs only the path. The tolerance logic stays as it is. Existing positional callers keep compiling. Anyone passing missingAllowed by name would break, so I still need to check the callers. NativeFileSecurity.Open's writableAcl is being renamed to write at the same time, so its named call sites need the same check.

The tests should pin five cases. A file reached through a directory symlink throws LockerException. A missing file under a link still throws LockerException even with allowMissingLeaf: true, because the walk keeps climbing to the linked ancestor. A real existing file passes, and so does a real missing file when the flag is set. Without the flag, a missing file surfaces as a plain FileNotFoundException rather than being wrapped, and the test should assert exactly that.